After one profile is published, loading a different profile and sharing it should create that profile's own online record, with its description, and offer a link to open it. Today the share can reuse the online record of the profile shown before, which risks overwriting someone's published profile. When the server refuses a later upload, the user should be told, and the profile's online id should stay as it was.

In ProfileSettingsViewModel the CurrentProfile setter raises the change and runs InitFromProfile, but it never touches _hostedControlProfile. So the HostedControlProfileId from the profile shown before survives a switch, and sharing the new profile probably updates the old record instead of creating one. I will reset that id to 0 only when the assigned profile differs from the current one. Resetting on every assignment looks simpler, but the setter also runs when the same profile is set again, and that would throw away a record the profile really has. I will also let InitFromProfile take null: it clears the device rows and counts and then returns, so no null check is needed in the setter.

The test first publishes a seed profile so the server knows this author. It then loads a fresh layout, sets a description and a version, and shares it. It waits for "Successfully shared profile", fetches the details by QUAREBEXId to check the description, and checks that a note's link text is "Open " plus the profile's link. Next it stops the server and shares again, expecting "Cannot upload profile". It restarts the server, then asserts there is exactly one "Profile was uploaded" note and that QUAREBEXId still equals the hosted id.